When the friend deck scene opens with no selected player, or with a player who has no decks, the team deck widget is never created and scene initialization throws. The user is then stuck on a broken screen. In that case the scene should simply return to the previous scene.

There is a second problem. When the friend limit is reached, only a limit dialog appears and no friend request is sent. Even so, confirming that dialog marks the ranking scene's cache as FRIEND. Confirming a limit dialog should leave the ranking cache untouched, because nothing about the friendship changed.

Right now the scene setup checks `SingletonMono<FriendProxy>.instance.selectedPlayers` and its `decks`. If either is null, it returns before spawning the widget, so `widgetTeamDeck` stays null. The existing comment already says what happens next: `IsFinishInitScene` reads `widgetTeamDeck.IsWidgetLoaded` and throws. Leaving early is right, but the scene is left with nothing to show and no way out.

I want the early-return branch to mark the scene as finished. It should set `isFinish = true` and set `nextSceneName` to `SingletonMono<SceneManager>.instance.PeekLastScene()`, so the normal finish flow takes the user back to where they came from. The scene still goes through init, so `IsFinishInitScene` also needs to treat a null widget as done. It should return true when `widgetTeamDeck == null`, otherwise `IsWidgetLoaded`. I could have created an empty widget just to satisfy that check, but that would load UI that nobody will ever see. The null check is smaller and matches what the branch means. I'll update the comment so it says the scene goes back to the last scene.

For the limit dialogs, there are two places where `nowFriendNum >= friendLimit` shows a `NormalDialog` whose OK button is wired to `OnDialogButtonPressed`. One is in the approve path, with the `FriendDialog.MessageLimitMeApprove` message. The other uses `FriendDialog.MessageLimitMe`. The current comment says that this route passes a non-null param, so when the user came from the ranking scene the cache gets set to FRIEND even though no request went out. The shared handler's own doc says a null param means a different case. So I'll wire both limit dialogs to `FailedCallback`, which probably ends up in the shared handler with a null param. I still need to confirm that it leaves the scene the same way and does not touch the ranking cache. The comment above the first limit check also needs to be rewritten to say the cache is not changed.

Tests should cover three things. First, entering with null `selectedPlayers` and with null `decks` both finish init without throwing and move to the scene returned by `PeekLastScene`. Second, at or above the friend limit, confirming either limit dialog leaves the ranking cache at whatever value it had before. Third, the normal path below the limit still reaches the result dialog and updates the cache as it does now.